A test that compares restored customer rows against the expected values treats two byte-array columns as equal whenever they have the same length. A corrupted binary value with the right size would pass unnoticed. Binary columns should be checked byte for byte, so the test actually catches wrong data.

Right now the row comparison in this engine test first trims trailing spaces from string values, then asserts equality. The assertion passes if Equals(expected, actual) is true, or if both values are byte arrays of equal Length. Equals on two arrays is reference equality, so for binary columns only the length check ever decides. That means any binary column whose bytes differ but whose size matches counts as a pass.

The fix is to compare contents rather than size. I'll use LINQ's SequenceEqual on the two byte arrays, which needs System.Linq imported. I'm keeping the existing shape: Equals still handles non-array values, and the type checks still guard the cast. Equal-length arrays with different contents should now fail, and the message, which names the column from TestBackupWriter.CustomerColumns and the row, stays as it is. Any binary column that was only passing on length will now show up as a real mismatch.